The Wheelspedia misbehaves in three ways. An entry unlocked through one of its other topics is not preselected when the encyclopedia opens. Holding Escape, or pressing it while the encyclopedia is closed, still triggers the return to the menu. A new unlock with an empty title can leave an earlier popup stuck on screen. The encyclopedia should land on the newly unlocked entry, close only when open, and never leave a stale popup showing.

When the list is built, the button is selected only if `lastTopic` equals `data.topic[i]`. That compares against a single position in the entry's topic array. When an entry is unlocked by a different topic, as TopicManager probably sends it during a level, nothing gets selected. I want the test to be whether `lastTopic` appears anywhere in `data.topic`, so `Array.IndexOf` does it. In `Update`, `Input.GetKey(KeyCode.Escape)` is true on every frame the key is held, and it does not check whether `content` is showing. So `BackToMenu` runs repeatedly and also runs from the closed state. Switching to `GetKeyDown` and requiring `content.gameObject.activeSelf` limits it to one press on an open encyclopedia.

The popup has a subtler problem. `AddTopic` stops any running `ShowPopup` before starting a new one, so the old coroutine never reaches its `SetActive(false)`. If the new topic's title is empty, the new coroutine skips its branch and the old popup stays visible forever. An else branch that hides it at once fixes this, and I'll update the comment to match. A test should unlock an entry via its second topic, open the Wheelspedia through Extra, and check that its definition is shown. It should then press Escape and cancel, and check the selection returns to MainMenu_NewGame. Finally, after cancelling, pressing Escape again should select nothing.